When two tables are open at once, their chats are mixed together. Opening chat at any table lists the messages from every table, because the history is shared. Each table's chat should list only its own messages, so players see the conversation of the table they are at.

Right now `chatHistoryData` is a static list on `ChatManager`, and `GetChatHistory` is static too. Every `ChatManager` instance, one per table, appends to the same list. It also outlives the component, so history from one table leaks into another. `ChatUiManager.Start` reads it through the static accessor, which means it cannot tell which table it belongs to. I want the history to become a per-instance field with an instance `GetChatHistory`. The UI then reaches it through its own `_GamePlayManager.ChatManager`, which it already gets from `ScreenScript`. I'll leave `pendingMessageCount` and `ResetPendingMessageCounter` static for now, as the class comment says. Only the history moves per table.

Every static caller has to change. I still need to check the rest of the project for other references to `ChatManager.chatHistoryData` or `ChatManager.GetChatHistory()`. Tests that cleared the static list before running no longer need to, because each table starts empty. Assertions should go through `t.ChatManager`. A test with two tables should send a message at the second table and check that only that table's chat lists it. The first table's chat must not show it.